The method in this data-layer class that builds the SQL for the SAT master record of payroll (nómina) receipts uses two locals with meaningless names. `num` is a counter that, once above zero, gets appended to the UUID. `str4` holds the already formatted payment date that goes into both the update and insert text. These names make the query-building code hard to follow and easy to misread during audits. I'd like them to have descriptive names. The generated SQL, the UUID handling and the returned value must stay exactly as they are.

Right now the method declares `int num = 0` at the top, next to `cadena`. Inside the branch for the payroll version, `num` is checked with `num > 0`. When that holds, it is passed to `string.Format` together with `cadena` to rewrite `MaestraInfo.uuid`, and that value is copied into `ComprobanteInfo.UUID`. Near the end of the block, after the lookup that can return early with `str6`, `num` is incremented. It is probably a per-iteration counter that tells apart repeated payroll entries inside the same receipt. `str4` is built on one line: first `MaestraInfo.FechaPago` is formatted, then it is replaced either by a fixed lookup value when the year is 1 or by a formatted wrapper around the date. It is then spliced into the `names.FechaPago` assignment and into the values list of the insert.

The problem is only readability. `num` and `str4` say nothing about their roles. In a method this long, made of string concatenation, a reader has to trace each use back to work out that one is an index over payroll entries and the other is the SQL-ready payment date. So I'll rename `num` to `nominaIndex` and `str4` to `fechaPago`. Those names match the domain vocabulary already in the class (`MaestraInfo.FechaPago`, `names.FechaPago`, `VersionNomina`).

I'm keeping this to a pure rename. The code invites bigger cleanups. The declare-then-reassign of `str4` on a single line could be split into one expression. The date formatting could move into a helper. The long `Append` chains could be restructured. Each of those risks changing the produced SQL text by a character, and this method's output goes straight to the database. Keeping the change to identifiers means the behaviour is unchanged by construction, and it can be reviewed at a glance. Other locals such as `str6` and `cadena` could also use better names. I'm leaving them alone so this step stays narrow.

I need to check a few things. The new names must not collide with anything already in scope in this method. `fechaPago` differs only in case from the `FechaPago` property, but it is always reached through `MaestraInfo.` or `names.`, so C# resolves them separately. I also need to confirm that no other local, parameter or loop variable named `fechaPago` or `nominaIndex` exists elsewhere in the method, including in the parts I don't touch. The `nominaIndex > 0` test and the end-of-block increment keep their exact positions, so the first entry still keeps its original UUID and later ones get the suffix.

Every use has to be updated: the declaration, the comparison, the format argument and the increment for the counter, and the declaration, the reassignment and the two `Append` calls for the date. A missed one would fail to compile, not misbehave quietly, which makes the rename low-risk. These are method locals, so nothing outside the method depends on them.

For tests, the useful check is that the SQL string is byte-for-byte the same before and after, for a receipt with a normal payment date and one whose `FechaPago` has year 1. That covers both branches of the date expression. A second case should use a receipt with more than one payroll entry. It should pin down that the first pass leaves `MaestraInfo.uuid` untouched and that later passes produce the suffixed UUID in both `MaestraInfo.uuid` and `ComprobanteInfo.UUID`. The return value, either the early `str6` result or `string.Empty`, should also match.